Reader times are wrong by the daylight-saving offset. Times sent to the reader, and times read back from it, are off by an hour for dates whose UTC offset differs from the one the local zone had at 1 January 1970. Sending a summer date to the reader gives the wrong second count. Times should map exactly to seconds since the 1970 UTC epoch, in both directions.

Right now the code turns systemTime into seconds by subtracting TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1, 0, 0, 0)). That moves the epoch into the local zone once, using the offset that applied on that January date, and applies it to every systemTime. A date whose offset differs, such as summer time or a zone whose rules have changed since 1970, comes out shifted by the difference. Applying one fixed offset cannot fix that. The per-date offset has to come from the time being converted, so I take systemTime.ToUniversalTime() and subtract a UTC-kind epoch. One more difference: a systemTime whose Kind is already Utc is no longer treated as local. An Unspecified time is still read as local.

The decoders build their dates from the same shifted epoch. They all need the matching change: start from the UTC epoch, add the seconds, then call ToLocalTime. If they are left alone, round trips break. Times before 1970 UTC still give a negative count, which uint.Parse rejects. Tests should check that a known summer date and a known winter date in a daylight-saving zone each encode to their exact UTC seconds, and that encoding and then decoding gives back the same local time.